The WeChat, Apple and Xiaomi login entry points each carry their own copy of the same "show waiting, wait for the platform result, hide waiting, fail or log in" logic, and the copies have drifted apart. Only WeChat logs a message when the user cancels or the platform login fails, so Apple and Xiaomi failures leave no trace in the log. All three should behave the same way: end the waiting state, log a cancel or failure that names the login type, report failure to the caller, and otherwise continue with the third-party login.

Right now each of the three platform logins does the same thing. After the availability check, it calls onWait if one was given, installs a callback on SingletonMono<PlatformCallBack>.Instance, and then starts the platform login. Each callback calls onWaitEnd, checks whether the returned identifier is empty, and then calls either Finish(callBack, false) or ThirdPartyLogin with its login type. The only real differences are the login type string, how the identifier is pulled out, and the log line. WeChat prints "LoginModule-微信登录取消或失败". Apple prints nothing, and so does Xiaomi, which treats a null response or a uid of 0 as failure. That difference is the bug: cancelled Apple and Xiaomi logins cannot be seen in the log.

I want one shared handler for the callback result. It takes the login type, the third-party id, an optional nickname and head image, the caller's callBack and onWaitEnd. It ends the wait, logs "LoginModule-" plus the login type plus "登录取消或失败" when the id is empty, calls Finish(callBack, false), and otherwise calls ThirdPartyLogin. Because the id check lives in one place, all three platforms log the same way, keyed by the type string. For symmetry I'll also move the onWait invocation into a small helper. I thought about pushing the whole flow into one generic method that takes delegates for setting the callback and starting the login. That adds indirection for three call sites, and each platform already has its own callback property and start method, so I'm keeping each entry point explicit and sharing only the result handling.

Xiaomi is the awkward one, because its callback gets a response object rather than a string. I'll decide hasAccount from response != null && response.uid != 0, exactly as before, and pass null for the id, nickname and head image when it is false. A non-zero uid always gives a non-empty string, so the shared empty check keeps the old success and failure split and still passes nickName and headImg on success. For WeChat and Apple, null or empty strings still count as failure, the same as now.

I'm also changing the order so the callback is installed before onWait runs, rather than after. If onWait ever caused something that triggered a platform result right away, the handler would already be in place. In the normal case this changes nothing that anyone can see. The availability checks and the early Finish(callBack, false) stay as they are. The shared handler is an instance method because it calls Finish and ThirdPartyLogin the same way the lambdas already do. I still need to confirm that the entry points themselves are instance methods so the lambdas can capture this.

A test should check, for each of the three types, that an empty or missing result calls onWaitEnd once, logs a message containing the login type, and calls callBack(false) without reaching ThirdPartyLogin. It should also check that a valid result reaches ThirdPartyLogin with the right type and arguments, including the Xiaomi nickname and head image.